Coming back to the garage with ApplicationModel.back set to 1 should land on the bike view, but the camera slides elsewhere. Also, after the tutorial reaches the map, the level-select panel shows up unasked and backing out doesn't retreat correctly. Return and back-out navigation should behave consistently.

In the re-entry branch where ApplicationModel.back==1, the code calls SlideTo(greenPosition). Yet the comment there says this path returns to the bike view. The rest of the branch disables play and activates back and changebike. That matches the bike view, so the target is wrong. I'll set bike = true and slide to bkPosition, so the state flag agrees with the camera target. The reset of back to 0 stays as it is. A test should check AtbikePosition, percentage equal to 0.25, and that the camera has moved from its start transform.

Separately, AtlevelPosition starts as true, so the controller believes it is at level select before any navigation. That probably explains why LevelSelect appears after the tutorial map step and why zoomoutbike unwinds the wrong way. I'll default it to false. Tests should check that after the tutorial LevelSelect is inactive and zoomoutbike brings percentage1 back to 0. When real level select is reached, zoomoutbike should step percentage1 from 1 to 0.5 and hide LevelSelect.